The SVC01 query designer still sets qsStdCodeQuery with the old `ControlEditMode.Both` and `ValidType.Char` values. Other forms now use the renamed members of the UI control library. This form needs to line up with them so it builds and behaves the same as its siblings.

In the UI_SVC_0132 designer code, the 扣除标准 query control qsStdCodeQuery sets its EditMode to `ControlEditMode.Both` and its validType to `ValidType.Char`. The SOLRIFEN.UI.UserControls enums have moved to a new naming scheme, and sibling forms are switching to it. There, Both and Editable become AnyEdit, Browse and Disabled become NoEdit, and the specific validators (Char, String, Num, Decimal, DateTime) collapse into DefaultValidate, NumberValidate and DateTimeValidate. This form has to follow or it will probably stop compiling against the updated library.

Following the pattern the other forms use, I map Both to AnyEdit and Char to DefaultValidate, since this is a text-style query control. The open question is whether DefaultValidate gives the same checks Char used to, for example accepting any character input. I still need to look at the library to confirm that. The other properties (ImeMode.Disable, IsShowError, size and tab order) stay as they are. A quick check should confirm that the form builds, that the field is editable in both add and edit modes, and that character input still passes validation.